Several helpers in the expression-simplifier code name their parameters `as` and `by`. Because `as` is a C# keyword, every use must be written `@as`, and neither name says what the argument is: a character list, a token, an expression or a factor. That makes functions like `charsEqual`, `stringEqual`, `negToken` and `negative` harder to read and review. I want each of these parameters to have a name that describes its role, and the comments that refer to them to match. Callers and behaviour must stay the same.

Today these functions take `object @as` and sometimes `object by`. `charsEqual` walks two cons lists and returns `Mpl.True.singleton` only when both end together with every head equal. `stringEqual` turns both strings into char lists and delegates to `charsEqual`. `negToken` flips the sign of an `ITok`, `Float` or `BigITok`. `negative` negates a `Literal` or rewrites an `App`, and otherwise wraps the expression in a `T_UMINUS` application. None of this logic needs to change. The problem is only the names: `@as` is keyword escaping that adds noise, and `as`/`by` hide whether the argument is a token, an expression or a list.

I pick each name by the parameter's role, and I have to avoid clashing with existing locals. In `charsEqual` the bodies already declare `left` and `right` for the cast cons cells, so the parameters can't take those names. `leftChars` and `rightChars` fit there. `stringEqual` has no such locals, so plain `left` and `right` work. In `negToken` the argument is a token, so it becomes `token`. In `negative` I can't reuse `token`, because the `Literal` branch already declares `object token = literal.Field1`. That would be a duplicate-name error in C#, so the parameter becomes `expr`.

The same `as`/`by` convention appears in sibling partial-class files, and I want them consistent. `multiply2` gets `leftFactor` and `rightFactor`, and its local `byArgs` becomes `rightFractionArgs`. `addp` gets `expr` and `term`. Its comments quote the names, for example "expr + term" in the header, and the note that the swapped call `addp(term, expr)` ends after one swap, so that text must change with the code. Otherwise the comments would refer to names that no longer exist. `multiply` gets `left` and `right`, and its `asIsProduct`/`asFactors` style locals become `leftIsProduct`/`leftFactors` and the matching right-hand names. Further files probably follow the same pattern and need the same care about local-name collisions.

This is a rename, so the main risk is callers that use named arguments, such as `as:` or `by:`. Those would stop compiling. I still need to look for any such call sites. Positional callers are unaffected. I also need to make sure every occurrence inside a method is updated. A missed `@as` would not compile, which helps, but a missed reference in a comment would silently go stale. I also keep the argument order exactly as it is. This matters most in `addp`, where the swapped call and its argument order are what make the recursion end.

Tests should pin down that behaviour is unchanged:
- `charsEqual` returns `Mpl.True.singleton` for two empty lists and `null` when the lengths differ or a character differs.
- `stringEqual` agrees for equal and unequal strings.
- `negToken` on a `Float` of "-2.5" yields "2.5", and on "2.5" yields "-2.5".
- `negative` on an expression that is neither a `Literal` nor a handled `App` returns a `T_UMINUS` application with a one-element operand list.
- The `multiply2` one-times-x and i*i cases, and the `addp` zero-plus-term case, still give the same results.